The device lookup by asset number or by second code returns records marked as deleted whenever both codes are given. Only live records should come back, whichever codes are entered, so that deleted devices no longer show up in the search results.

The query against M01_DevArrange starts with "delflg = '0'". When Wk_Cd1 is non-blank it appends "AND assetno = ..." and, if Wk_Cd2 is also non-blank, "OR yobi5 = ...". SQL gives AND higher precedence than OR, so the filter reads as (delflg = '0' AND assetno = x) OR yobi5 = y. Any row whose yobi5 matches comes back even when delflg marks it deleted. The branches where only Wk_Cd2 is set, or neither code is set, are not affected by this.

The smallest fix is to open a parenthesis before the assetno test and close it after the optional yobi5 test, so the OR stays inside the AND with the delflg condition. The closing parenthesis has to come after the inner If, so that it also closes the group when Wk_Cd2 is blank. Rewriting the code as an IN list or as separate queries would change more than this needs. A test should set both codes where a deleted row matches yobi5 and check that the row is excluded. It should also cover the case with only the asset number given.